On the strengthening confirmation screen, the player can choose a monster as the base and still have cards from the equipment tab counted as materials. The confirmation then counts those cards in the material number, adds their exp and charges their cost, and it enables "btn_start". The reverse case, an equipment base with monster materials, probably behaves the same way. Materials should only count when they are the same kind as the base, with items counting as before. A monster base with only equipment picked should show zero materials and a zero price, and the start button should stay disabled so no combine is sent.

The confirmation sums over all material arrays at once. CalcExp adds the CalcPowerUpExp of every entry in materialUnits and then of every entry in materialEquips. CalcPrice adds the CalcPowerUpPrice of both arrays. MaterialNum adds both array lengths to materialItemNum.Sum(). So if a player picks a monster base, switches to the equipment tab and picks a Long Spear, that spear counts as a material, adds its exp and cost, and lets the start check pass. The combine the player sees does not match what a monster base can actually consume.

The cause is that nothing ties the material kind to the base kind. The type of base is already known from whether baseUnit is null: CalcExp already uses baseUnit to pick the element and chara for unit materials. I'll use that same test in all three places. With a unit base, only materialUnits count. Otherwise, only materialEquips count. Items are added on top in both cases. I could instead clear the other array when the base or tab changes. But that state is probably managed by the list screens, and I'd have to check every path that fills the arrays. Filtering where the numbers are computed keeps this screen right however the arrays are filled. I'll also correct the summary comment so it says materials are cards of the base's kind.

Edge cases: with no base at all, baseUnit is null, so the equipment branch runs. That gives the old behaviour for equipment and ignores units. That looks fine, because the start check should still need a base. Items keep their exp_base contribution regardless of base kind, since the loop over materialItems stays unchanged. The start check presumably reads MaterialNum and CalcPrice, so it should now refuse to start. I still need to look at how the combine request is built. If it sends both arrays, the leftover equipment could still reach the server once something else is chosen. That may need the same filter there.

A test should pin the reported case. Pick Ayame as the base, choose Long Spear (user equip 2) from the "tub_02" tab, then open the confirmation with "btn_decision". It should check that material_num_Label and price_Label both read "0" and that btn_start is disabled. It should then tap btn_start and check that no CombineCards call is logged, the profile money is unchanged, and no dialog opens.